Formula files written for other versions of the engine name data types in several ways, such as STRING, TYPE_STRING, TNumber, TTime and UNKNOWN. When they reference these names on the data base class, they fail to compile or resolve. The base data class should accept those names and map each to the existing type code, so the files work unchanged.

The base data class in com.miletra.expression.data has the instance field dataType but none of these type names. The codes themselves live in DataTypes as Float, String, Int, Bool, Date, DateTime, Currency, Object and Void. Formula files from other versions look up type names directly on this class under several spellings. Those names do not exist here, so the references break. Rather than adding a lookup table or rewriting the formulas, I'm declaring const int aliases that point at the DataTypes constants. That way there is one source of truth, and the aliases compile to the same values.

I need to map each name carefully. NUMERIC and TNumber go to Float, TInteger goes to Int, and TTime goes to DateTime. UNKNOWN and TYPE_UNKNOWN need a runtime-any code, so DataTypes gets a DATA_TYPE_ANY of -1, which no data carries. A test should check that each alias equals its intended DataTypes code, and that nothing maps to -1 except the unknown names.